The settings screen's handler for the achievements button is misspelled as "Achivements". The same kind of typo appears in the economy controller, where the ectoplasm grant method is spelled "Ecoplasm" and is also used that way by the game tests. Fix these names so they are spelled correctly and are easy to search for, without changing any behaviour.

In SettingsScreen, the achievements button's onClick is wired to a private method called OnAchivementsButton. It is added to the listener list and removed from it in two separate places, and the method itself only calls GameServices.ShowAchievementsUI(). The name is just a typo. Because the method is private and is passed as a method group, renaming it changes nothing at runtime. I need to rename the declaration and both the AddListener and RemoveListener references together. If one of them is missed, the code won't compile. If the names somehow ended up referring to different delegates, RemoveListener would silently fail to unhook the handler.

The same cleanup covers EconomyController.giveEcoplasmCurrency. This one is public, so its callers need updating too. The game test that calls it with 4 and "test" is one of them. Other call sites still need a look, and I should also check whether any inspector or string-based reference uses either of the old names. After the rename, the existing economy test should still pass with only its call renamed. That confirms the behaviour stayed the same.